The units added for 006 (K/MPa, K/kPa, °C/mmHg, /daPa, mH2O @ 4°C and pulses/USgal) have no test proving they appear under the right unit kind with the right label or convert correctly. A regression test should pin this down so a later edit to the unit definitions cannot silently drop or miscalculate any of them.

The conversion machinery is reached through ConversionHelper. UnitTypes gives the kinds, Units(unitType) gives the units of a kind, and DoConvert does the arithmetic between two units of the same kind. Each unit carries an EnumName and a UnitLabel. I am not changing any of that. I only want the 006 units checked end to end: found under their kind by EnumName, showing the expected label, and converting to a known reference unit. I will use one xUnit Theory with a row per unit instead of a separate fact for each. Looking units up with Single rather than First also catches a unit that has been defined twice.

For each row I convert 1.0 to a unit whose factor is easy to verify. KperMPa to KperPa gives 1e-6. KperkPa to KperMPa gives 1000. CpermmHg to KperBar gives about 750.0615050434, because a temperature difference in °C equals one in K. daPascal to KPascal gives 100, since the kind is per-pressure and the factor is inverted. mH2O_4 to mbar gives 98.0638. galUS to CubicMetre gives about 264.1720523581. I compare to 9 decimal places. The labels include the ° character, so the label check is an exact ordinal string match.